Bricks left with a fraction of a health point, below 1 but above zero, survive a hit and play the hit animation instead of breaking. A brick struck by several balls in one frame can also be destroyed and rewarded more than once. Both the normal and challenge bricks need fixing.

In Brick.OnCollisionEnter2D, the ball's BallAtk.atk, a float, is subtracted from healthInt. The hit animation plays when Conversion.FloatCompare(healthInt, 0) holds and healthInt != 0. Otherwise the destroy branch runs; per the comment, that branch untags the brick and removes it. Because attack is fractional, health can end up somewhere like 0.4. That passes the non-zero test, so the brick lingers with less than a point left. Raising the threshold to healthInt >= 1 sends anything below one point to the destroy branch. That fits the later comment: the brick is "removed below", so it should never stay alive with a fraction. I keep the FloatCompare call, whose exact meaning I should check, and only change the second operand.

The second problem is a brick already handled in the destroy branch that gets another OnCollisionEnter2D from a second ball in the same frame. It would subtract health again and pay again. Since the destroy branch untags the brick, an early return when the tag is "Untagged" is the cheapest guard. It does not need a new field. Brick_Challenge needs the identical pair of fixes. Tests should pin down three things: 0.5 health left destroys the brick, exactly 1 animates, and two simultaneous hits on a dying brick pay only once.